The 3D mouse mode manager's element-pick handling still uses the old names for the element-select modes in the dxi MouseModeManager enumeration. After the shared enumerations were renamed, it has to use the current members so that ordinary clicking still selects elements.

Right now the Select Case on MouseElementSelect branches on NotSet and Element0D. In the NotSet branch, Shift switches model.Selector to AddToSelection, and otherwise a pick replaces the selection. It then calls SelectElement and clears flag. Element0D and Case Else do nothing. The related code is moving to new member names in the same pass: snap types become EndPoint, MidlePoint, NearPoint, IntersectionPoint and None, FrameFunction Frame_Solaio becomes Standard, and DrawLevelEnum DUAL becomes middle. I'm probably doing the same mapping here: the normal picking mode becomes Standard, and the no-op mode becomes InFormEditNodes. I prefer updating the callers over keeping alias members in the enum, because the other files take the same approach. Aliases would also leave two names for one value.

I still need to check that Standard is what MouseElementSelect holds by default. If it defaults to something else, ordinary clicks would fall into Case Else and select nothing. A test should check three things. In Standard mode, a plain click replaces the selection and a Shift-click adds to it. In InFormEditNodes mode, nothing gets selected in this block.